Two screen behaviours are wrong. When a user starts a "Sortie" on a selected row and then cancels the date prompt, the app still runs an empty request and shows its error, even though the row stays. The cancel should simply abort with no request and no error. Separately, an état filter written "NOT HS" builds a query that drops the term and tests LIKE '%%'. It should test '%HS%'.

With the current code, cancelling the date dialog in the buttonCustom1_Click flow does not stop anything. The app still builds and runs a request, which fails and raises an error message the user has to dismiss. The row count stays at 3 and no logbook entry is written, so the outcome is right but the error is noise. I want cancel to return early, before any request exists. The test then no longer answers a trailing OK, because no message box comes up. I'll keep the checks that the grid still has 3 rows and that t_logbook is empty.

In verifEtat, the "NOT " prefix is probably removed in a way that also loses the term, which is why "NOT HS" becomes LIKE '%%'. That negation matches nothing and filters wrongly. The term after the prefix has to reach the LIKE pattern. The "a|b" AND case and the "a&b&c" OR case need to keep their current output, so their assertions stay unchanged.